The fight HUD top-info code is cluttered with explicit Int32 casts on values that are probably already plain integers, like duplicate-type IDs and battle-type constants. They hide the real types and make comparisons harder to read. The cleanup should be applied consistently here, with no change in behaviour.

Today the top-info panel casts `CData.duplicate.treasureActiveDuplicateStep` to Int32 before calling `GetDuplicateTypeByID`. It also casts `EPvPBattleType.PVP_BATTLE_TYPE_PURSUIT` to Int32 before comparing it with `CData.fight.GetDuplicateBattleType()`. Neighbouring panels are dropping the same kind of cast. `GameActivePanel` now uses `EUIPanelID` members directly as case labels in a switch on an int, so these E-prefixed names probably hold integer constants now. If so, the casts here add nothing.

I drop both casts rather than wrapping them in a helper. The goal is only readability, and the values and comparisons should stay the same. The compiler is my first check. If either operand is still a true enum, the bare comparison will fail to build and I'll know. I still need to confirm `GetDuplicateTypeByID` has no overload that the uncast argument could bind to instead. A test should confirm that the treasure label still shows the config name, and that `objPursuit` is still activated only for pursuit battles.